The menu label showing the current challenge's name goes stale. It does not refresh when the player picks a different challenge or switches language, so it can show the wrong stage or text in the wrong language. It should always show the current challenge in the active language.

Today UI_CurrentChallenge fills its Text only in OnEnable and whenever something calls UpdateUI by hand. Selecting a challenge from the menu rows or changing the language in options leaves the label as it was until the object is re-enabled or someone calls UpdateUI. I will make the component subscribe to ChallengeManager.OnChallengeChanged and LocalizationManager.OnLocalizationChanged in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed label leaves no dangling handlers. The challenge event passes an eChallenges, so a small OnChallengeChanged wrapper is needed that ignores the argument and calls UpdateUI. I prefer this over pushing updates from the menu code, because every place that changes the challenge or language would have to remember to do it.

In MenuTests, after Stage1 becomes current, I check that the CurrentChallenge text reads "Niveau 1". After the options are saved in French, I check it again, so both the challenge refresh and the language refresh are covered.